The print handler's local boolean is named iFlag, which suggests an integer and says nothing about its purpose, which is to decide whether to print. Rename it to match the naming convention used elsewhere, so the code reads clearly and consistently. Printing behaviour must not change.

The handler sets a local iFlag to true when dtGProduct has rows. It clears the Print table of PrintDataSet and shows fProductPrintSelect. If the dialog does not return OK, iFlag becomes false. Only when iFlag is still true does it build the StandardPrintController and PrintDocument. The "i" prefix suggests an integer even though the variable is a bool, and "Flag" doesn't say what it guards. The related rename of lUnit to strLUnit points to the convention being type prefix plus meaning, so bPrint fits. I'll keep the flag instead of testing ShowDialog inline, because the aim is a rename and not a restructure.

All uses of the flag are inside this method: its declaration, the assignment after the dialog check, and the if that guards printing. No other file refers to it. Behaviour stays the same, and the Print table is still cleared before the dialog. Building the project is enough to confirm the change.